A hint that is shown again while it is still on screen can disappear too early. The countdown from the earlier showing keeps running and hides it before its new lifetime has passed. Each showing should get a full, fresh lifetime.

Right now, at the end of the method that sets up a hint, I start WaitForSecondsAndHide(Config.LifeTime) whenever LifeTime is positive and the object is active in the hierarchy. I never keep a handle on that coroutine. If the same hint component is set up again before the first timer ends, both coroutines run, and the older one hides the hint early. The cause is that earlier timers are never cancelled.

I'll keep the Coroutine returned by StartCoroutine in a field. Before starting the timer I stop any one still running and clear the field. I do the stop outside the LifeTime check on purpose, so that setting up with LifeTime 0 or less also cancels an old timer instead of leaving it to hide a hint that should now stay up. I'd rather not use StopAllCoroutines, because it could also kill other routines on this behaviour, such as animations. A test should show a hint, show it again partway through its lifetime, and check that it stays visible until the second lifetime ends. It should also check that a second setup with no lifetime keeps the hint visible.